During a reload's draw animation, pushing the aim stick should end the draw at once so the player can fire again. It does this for some stick directions but apparently not left or down. Any stick movement should end the draw.

The draw that follows a shot on the controller is meant to be cut short as soon as the player moves the stick. From the symptom, the check that ends it probably looks at signed axis values, so only positive x or y counts as movement. I still need to find that check and confirm it. The fix should test the stick's movement by magnitude or absolute value rather than by sign, so that every direction behaves the same.

The test starts the first ThemeLab level and holds the stick up for 0.2 to aim over the zombie. Then, for left and for down in turn, it pulls RT, releases it, waits 0.2 and asserts that the active weapon's "draw" animation is playing. Next it moves the stick for 0.02 and asserts that the draw has stopped. A wait of 1 between the two rounds lets the weapon settle, so the second direction is tested separately from the first.